When an existing interview record is opened for editing, the candidate, posting, interviewer and template dropdowns sometimes come up blank. This happens when the saved value is not among the options currently offered, for example an inactive employee or a template no longer listed. The user loses sight of what was recorded and may overwrite it on save. The form should always show the stored values, even when they are not in the current option lists.

The load routine takes the first row of the interview query and assigns `SelectedValue` on `cmbCandidate`, `cmbPosting`, `cmbInterviewer` and `cmbTemplate` straight from `candidate_id`, `posting_id`, `interviewer_id` and `template_id`. WPF quietly ignores a `SelectedValue` that matches no item, so if the bound list leaves out that code, the combo stays empty. `ComboVal` probably then reads back nothing, and the stored link is lost on the next save. The status, type and round combos use fixed values, so I leave them alone.

Widening the lookup queries to return every historical row would make all pick lists longer just to cover old records. I would rather have a small helper that sets the value, checks whether it took, and if not adds a placeholder item whose code and display name are both the raw code, then refreshes and selects again. It adds nothing when the code is empty or the selection already succeeded. It only works when `ItemsSource` is a `List<object>`, so I still need to confirm the fill code builds the lists that way. The item shape has to match the combo's `SelectedValuePath`. The interviewer list appears to bind anonymous objects with `emp_code`, so in that case I create `new { emp_code, Name }`. The other combos get a `LookupOption` with `Code`/`Name`, which assumes their value path is `Code`.

A test should load a record whose candidate or interviewer code is missing from the list and confirm the combo shows that code and saving keeps it. It should also check that a normal record adds no duplicate item.